The model classes refer to shape types (Node, Segment, Anchor, Caption and others) through a namespace named x22e585460b2c5857, and base types through x6a2cd1f8a574f009. These names say nothing to a reader. The shape types should live in a namespace with a meaningful name, so the model code becomes readable and the types are easy to find. Behaviour must stay the same.

This class declares Source as a fully qualified x22e585460b2c5857.Node. Nodes and Edges are lists of that same Node type, and Zones is a list of x22e585460b2c5857.Segment. Regions is a plain List<Segment> and Target is a plain Anchor, so those depend on how the name resolves, and I will leave them as they are. The explicit qualification matters because the comments say these properties must use the global Node and not a Node inside Model. So I keep every qualified reference qualified and only swap the namespace name for ShapeModels. A bare using alone would bring back the ambiguity. I also change the using directive at the top of the file.

The rename has to be done everywhere at once. GraphItem, the classes with Start/End/Pivot, the classes with Curve/Offset/Points, and the base class namespace x6a2cd1f8a574f009 (renamed to ModelBases) all need the same treatment. Doc comments that name the old namespace need it too. Property names, types and initializers stay the same. XmlSerialization probably does not depend on CLR namespaces, but that still needs a look. The main check is that the solution builds, and a serialization round-trip test should give unchanged output.